The shear force correction for a centre tank bounded by longitudinal bulkheads and swash bulkheads has no test. It produces the factor gamma, the load ratio r, the factor K3 and the final correction. A slip in any of those formulas, such as a wrong bulkhead count, a swapped area ratio or choosing the wrong double-bottom force, would pass unnoticed. I want a test that checks each of these values against numbers worked out independently from the rule formulas. The correction feeds the hull girder shear capacity check, so a silent error there gives a wrong pass or fail.

CalcShearForceCorrection on HullGirderShearAssessment takes a TankInformation, a boolean and a numeric factor. From these it fills Gamma, RatioR, ShearFactorK3 and ShearForceCorrection. It reads the tank's B80, Aq, Ipsm, Ns, At, weights, breadth and VCT. It also reads the assessment's A1, A2 and A3 at N50, NumberOfSupports and StiffenerLength, and the maximum density from the PrincipleParticularsModel on the Root container. Nothing in this test class exercises that path yet. The neighbouring tests cover the shear capacity and the bulkhead stringer pieces. Elsewhere, builds without the shear flow calculator refuse the whole assessment, so calling the method directly is the practical way to check it.

I am writing the expected values in the test straight from the rule formulas, not copying numbers out of the method. gamma is 1 + 300·B80²·Aq/Ipsm. R is ((n − ns)/2 − 1)·Aq/gamma. r is the reciprocal of A3/(A1+A2) plus the swash term 0.02·B80·(ns+1)·A3/(ltk·(ns·At + R)). K3 is 0.5·n/(1+n)/(r+1) − f3, where f3 = 0.353 − 0.049·A1/A2 − 0.095·A2/A3. The correction is 0.5·K3·Fdb.

For Fdb I compute the larger of CalcFdbPositive and CalcFdbNegative from HullGirderShearAssessmentFormula_July2012, using the sea density from CGD. Those two functions are trusted here and presumably tested on their own. What this test checks is that the assessment passes them the right arguments and keeps the maximum. The 0.9 factor and the 1.025 density both go into those calls in a particular arrangement, and a mix-up there should fail the test.

I pick the inputs to exercise every branch of each formula. Ns is 1, so the swash bulkhead term and ns·At both contribute. The A1/A2 and A2/A3 ratios are distinct, not 1, so swapping them changes f3. n is 10, which gives a non-integer (n − ns)/2 and would catch any integer division. A2 and A3 are non-zero, which avoids division by zero. I compare the intermediate values to nine decimals and the final correction to six, so a failure points to the step that went wrong. The test also sets MaxDensity on the shared Root, which other tests may depend on; that needs a look.